Entry 25 of the built-in chart style presets draws its 1.5 pt placeholder-coloured line with the system dot dash. It should use the round dot dash instead, so that this line looks right and is written correctly when charts using these presets are rendered or saved. The change applies to every preset.

In this chart style, entry 25 is the only dashed entry. It uses the minor theme font and Dark1 text colour. Its line is 19050 EMU wide (1.5 pt), has round caps, takes its colour from PhColor, and clears the line reference colour to style colour -1. Today the dash passed to ApplyLineProperties is DashStyle.SysDot, and the comment above it says "SysDot". I want this entry to use DashStyle.RoundDot. The width, cap, colour and lnRef handling stay as they are, so I only change the dash argument.

The other presets build the same entry 25. Some of them spell the dash SysDot and others SystemDot, and some use flat caps. I'm changing every one of them to RoundDot so the presets stay consistent. The comments that still say "SysDot" or "system dot" need updating at the same time. A test should check that entry 25 in each preset produces a RoundDot dash while keeping its 19050 width and its existing cap.